The armour-durability damage code in OtherPlayerActor, AIActor and PlayerActor looks up the armour slot in weaponIconStateDict by the bare number 6. That hides which slot is meant and lets the three copies drift apart. The slot should be referred to by a readable, shared name, with behaviour unchanged.

In OtherPlayerActor's damage handling, when Durability is above zero and weaponIconStateDict[6] is not empty, the code takes that item id and reads its var2 as the damage ratio. It then finds the item's position with GetItemPos and wears down its durability. The literal 6 means the armour slot, but nothing in this method says so. AIActor and PlayerActor repeat the same check with the same literal, and only PlayerActor explains it in a comment. I want to swap the literal for WeaponPos.WEAPON_ARMOR at both index sites in all three actors.

I'm choosing a shared named constant over a local const in each class so there is a single definition. That constant has to resolve to the same key as 6, or every armour lookup silently misses. I still need to check how WeaponPos is declared and whether weaponIconStateDict's key type accepts it without a cast. A test should put armour in the slot and check that damage reduction and durability loss still happen. It should also check that an empty slot still lets damage through unchanged.